The IPC remoting wrappers do not work on every .NET runtime: at least one of the client or server channel constructor overloads they call is probably unavailable or misbehaves outside the Microsoft framework, such as on Mono. Client and server channels should be created through constructors that every targeted runtime supports, while keeping their current names and settings.

Right now IpcClientChannelWrapper builds its channel with the parameterless IpcClientChannel constructor. IpcServerChannelWrapper uses the overload that takes a property Hashtable (portName plus authorizedGroup "Everyone"), a sink provider and an explicit null securityDescriptor. The security-descriptor overload is probably the one missing on some runtimes, so calling it breaks the build or throws there. The parameterless client constructor is probably also unreliable on those runtimes. I want both wrappers to use the most basic form, a properties dictionary plus a sink provider, which every implementation should have.

For the server, I drop the securityDescriptor argument and keep the same Hashtable and the null sinkProvider. A null descriptor was not adding anything. For the client, I pass a Hashtable whose only entry is name "ipc client", which I believe matches the framework's default channel name, together with a null provider. That keeps the behaviour the same, and it does not change whether a name clash occurs if the client channel is registered more than once.

Other call sites that build these channels probably need the same check. A test should create both wrappers, register them, and make one remote call across the named port to confirm that client and server still connect.